Undoing the addition of a nav pane, or of a docking tab page, trips its own debug assertion. The assertion reads the index held in the panel's Tag before that index has been recorded. Undo should remove the item and remember its position without a spurious assertion failure.

Right now AddNavPaneInfo.UnDo asserts that CInt(_NavPanel.Tag) lies within 0 and _NavBar.Panels.Count before it sets Tag from Panels.IndexOf. The assertion therefore checks whatever Tag held before, which is probably Nothing or something unrelated, and not the position of the panel about to be removed. When Tag is Nothing, CInt gives 0 and the check may pass by accident. When Tag holds anything else, the check can fail or the conversion can throw. The fix is to move the assertion so it runs after the IndexOf assignment and still before Remove. At that point it confirms the panel really was in the collection, which is the invariant Redo will rely on later. It cannot go after Remove, because once the panel is removed IndexOf has already been taken and the Count has shrunk. AddTabPageInfo.UnDo has the same ordering mistake with _TabPage and TabPages, so it needs the same change.

A test should add a trace listener that throws when an assertion fails. It should then build a bar holding a few panels and an undo record whose fields are set by reflection, since nothing in the program creates these records yet. Calling UnDo on a panel that is not at index 0 must raise no assertion, must remove the panel, must leave its parent as Nothing, and must leave its original index in Tag. The same checks should be repeated for a C1DockingTab page.